The battle engine's saved state, written when serializing for a restore and read back on reload, still uses a type named LOCAL_SEXP. That name is unclear and clashes with the naming the rest of the battle AI code now uses. The saved-data type needs a clear, consistent name so the save and restore path reads properly.

Today this file builds or loads one container type, LOCAL_SEXP, in three places. The restore load calls LocalFileManager.LoadBF under AIFightEngine.NAME and copies playerList, tankList and the other lists back when the result is not null. SerializeNinja fills a fresh instance and passes it on through the MemoryStream callback. The save path stamps date with DateTime.Now.ToBinary() and then copies the same lists. The engine's shared members now say their fields are "saved with the battle (BATTLEDATA_AI)". Callers elsewhere are also moving to readable names such as LoadRestoreFile, SaveRestoreFile and BattleUnit. So the container should be called BATTLEDATA_AI, and all three sites should refer to it the same way.

This is a rename only. The fields and the null check stay as they are. I still need to check that the type's declaration is renamed in step, and that nothing else refers to LOCAL_SEXP. If LoadBF or the serializer stores the type's name inside the saved file, restore files written before the rename might stop loading, so I need to look at that. A test should save a battle, restore it, and check that the lists and date come back intact.